The post item classes expose their post data through a property misspelled POIST_INFO, and callers such as the post reward button have to use that misspelling. The property should be called POST_INFO on both post item classes, and every caller should use the corrected name. This makes the code easier to read and search, and it stops the typo from spreading into new code.

Right now csBtPostItemGain reads ComInfo.POIST_INFO to get m_nContext_2 and m_nCount. With those it formats the reward count, as coins when the kind is 1 and as a plain number otherwise. It also picks the reward sprite and the context string for m_ComPostGainItem.Show. The property is simply a typo. csPostItem and csPostItem_other each define POIST_INFO as a read-only getter over m_PostInfo, of type csGroupPostItems.st_Post_Info. I'm renaming it outright to POST_INFO in both classes rather than keeping the old name as an obsolete alias. It's an ordinary C# property, so the compiler will flag every reference I miss, and an alias would only keep the typo alive.

Behaviour stays the same: the getter body and all the logic in the button handler are untouched. The one risk is a reference the compiler can't see. Probably none exists, but a serialized binding or a reflection lookup by name would fail silently, so I still need to search the project for the "POIST_INFO" string. A test only needs to show that the project builds. Claiming a post of kind 1 should still show the coin-formatted count, and other kinds the plain number, with the same sprite and text as before.